The algorithm code still points at the old custom-controls namespace, CustomRALDARENControls, and carries stale using directives such as Analog.BaseLib.Axis. The project needs to build against the renamed controls library, CustomADIControls, so the HOLD code generation keeps producing the same output.

This file builds the HOLD section of its generated code. It casts algcontrols[0] to CustomRALDARENControls.VoltageDelay and appends that control's ComboB.SelectedItem to the "HOLD: dm(io(8) +" line. The controls library now lives under CustomADIControls, so that fully qualified cast no longer resolves. The fix is to point the cast at CustomADIControls.VoltageDelay and leave the emitted strings exactly as they are. A null SelectedItem still adds nothing to the string, as the comment says. I keep the fully qualified name rather than adding a using directive because that is how this line already refers to the type. The Analog.BaseLib.Axis import looks unused here, so I drop it as part of the cleanup.

Many sibling files need the same namespace swap and the removal of dead imports. Those edits belong to the same rename. One further point needs a look: the enum spellings FirstOrderType.LowPass and HighPass, and StackDir.Horizontal, probably change in the same library update. A build, plus a check that the generated HOLD text is unchanged, should pin this down.